The message handler that processes SegTar campaign messages still uses names and types that no longer match the rest of the codebase. The offer lookup by language, the offer-pack and booster-pack loading for campaign messages, and the unlock checks that gate the academy and workshop special-offer dialogs all need updating. Until they are, the file does not line up with the current offer and terrain APIs. Campaign offer and booster packs should keep being tagged as campaign-sourced with their message id, so purchases can be reported back as conversions. The academy and workshop dialogs should still appear only once their building is unlocked.

When grow offers can be checked and disabled, this handler fetches the offer stores for the selected language and treats a non-null result as a reason to set canLoadOfferPack to false. For message codes 0 and 1 it passes the "text" dictionary to LoadOfferPacksFromJson or LoadBoosterPacksFromJson, along with SegTarAvenue.APPSFLYER as the source and the message id. Further down, after InitSlotsAvailableThroughOffer, it opens ShowSpecialOfferDialog only if IsTerrainGroupUnlocked returns true for KitchenTerrain.eSCMenuPosAcademy or eSCMenuPosWorkshop.

Neighbouring code is being moved onto the SC-prefixed enums, for example SCDecorativeSubTypes, SCBoosterPackType and SC_CALLBACK_TYPE, and these call sites need the same treatment. GetOfferStoresWithLanguageKey now probably returns a List<SCOfferStore> rather than a Dictionary<string, object>, so the local variable has to take that type. The rest of the block only tests it against null, so nothing else there depends on the old type.

For the source argument I'll introduce a small SCOfferStoreSource enum with eFTUE = 1 and pass it cast to int. Its doc comment says campaign packs carry 1 together with the message id as their source id, which a purchase later reports as converted. A named value keeps that meaning visible where a bare 1 would not. I'm assuming the loaders take an int source, as the cast suggests, but the signatures still need a check. Both branches keep passing msgId as before.

The terrain checks become IsTerrainGroupUnlocked((int)ESCTerrainPlotID.eSCTerrainPlotIDAcademyBuilding) and (int)ESCTerrainPlotID.eSCTerrainPlotIDWorkshopBuilding. I need to confirm that the unlock manager keys its groups by these plot ids. If it doesn't, the dialogs would either never show or show too early.

A test should confirm three things. A code-0 or code-1 campaign message stores packs with source 1 and the campaign's message id. A non-null offer-store list turns off offer-pack loading. The academy and workshop special-offer dialogs appear only when the matching building plot is unlocked.